Several public fields on the component class have opaque names that say nothing about their purpose. The only hint at what they hold is a trailing comment: the id of the master device an instance is bound to, an external reference tag, the circuit-terminal flag, the zone or host parent object, and whether the item appears in parts lists. Code that reads them, such as PDF cross-reference export, selection handling and composite building, is hard to follow and easy to get wrong. These fields should carry self-describing names everywhere they are used, with no change in behaviour.

Right now FTComponent has five fields whose names carry no meaning, and each one leans on a comment. _f9c3_ holds the id of the master device for an instance, where 1 or more marks an instance. _f34ed_ is the external reference identifier. _f34ef_ says whether this is a circuit terminal. _f38d7_ is the parent object for symbol components in the schemtop section or for a @ZF formula. _f1247_ decides whether the item shows in parts lists, and the constructor sets it from its display_in_lists argument. The derived properties make this hard to read. _f34d6_ combines the parent check, the layer check, the terminal flag and the parts-list flag, and _f34d8_ and _f34d9_ then branch on whether the master id is below 1 or above 0. You can only follow that logic with the comments open beside it.

This is a readability problem, not a bug. I plan to rename the fields to master_device_id, external_reference, is_circuit_terminal, parent_object and display_in_parts_lists. These names match what the comments already say and are close to what the constructor parameter display_in_lists already calls the last one. One option would be to add well-named properties that wrap the old fields. I'm not doing that, because every call site would then have two names for the same value, and the opaque one would linger. The fields are plain public fields with no logic behind them, so a direct rename is the cleanest path.

The behaviour has to stay identical. The comparisons keep their exact form. _f34d8_ still requires master_device_id < 1. _f34d9_ still requires master_device_id > 0. The doc comment on _f3388_ still describes the value as valid only while the master id is greater than 0. The visibility expression keeps the same terms and order, with only the names changed. The doc comments that mention the old names must change as well. That includes the summary on _f34d6_, the one on _f3388_, and the comment on the helper that follows stacked cylinder chambers through circuit-terminal components. Otherwise the documentation will point at names that no longer exist.

Every reader of these fields outside this class has to move too. The PDF export code casts parent_object to a host component, checks is_circuit_terminal, and uses external_reference to find another device carrying the same tag. It also looks up master_device_id in PDFObjectRefPages. The selection code tests whether parent_object is a component or a connector and checks whether its own state is selected. The composite-building code copies the parts-list flag, clears parent_object, sets Label from external_reference, and turns off the parts-list flag on group members. The stacked-chamber lookup compares the candidate's master_device_id against componentId. More files than these use the fields, so I will let the compiler find every remaining reference.

I still need to find where _f1247_ is declared. The constructor assigns it, but I haven't found its declaration on this class, so it probably lives on a base type. The rename has to reach that declaration. I also need to check whether anything reaches these fields by string name, for example reflection, serialization keyed on member names, or interpreter scripts. A compile-time rename would not catch those, and saved projects or scripts could quietly break.

The tests should show that nothing observable changes. For components with a zone parent, on a non-positive layer, flagged as circuit terminals, or with the parts-list flag off while _f35b6_ is set, _f34d6_, _f34d8_, _f34d9_ and _f34da_ should give the same results as before. The master id values 0 and 1 need explicit cases, because they sit on the boundary between instance and non-instance. The PDF export should still resolve cross-reference pages through the master id and through shared external references. After that, a clean build with no hits for the old names confirms the rename reached everywhere.